The IndexOf test for list extensions keeps its List<string> in a local called `str`. That name suggests a single string rather than a list, which makes the test harder to read. It also sits oddly beside the null-argument check, which expects the parameter name "list". Please rename the local so it says what it holds, and so the test reads consistently with the argument name it asserts. The test's behaviour and coverage must stay exactly the same. This is a readability cleanup only.

The IndexOf test walks one List<string> through several states. It starts null and expects a null-argument exception naming "list". Then it checks an empty list, one item ("1"), and two items. After that it removes the first element and then the last, asserting -1 or the right index at each step. All of this goes through a local named `str`. The name is misleading, because the variable is never a string. It also jars against the "list" string passed to ExceptionAssert.AssertNullArgumentException, which makes a reader wonder whether the two are meant to match.

The fix is a plain rename of `str` to `list` throughout this test method. I'm choosing `list` over something like `items` or `strings` because it mirrors the parameter name the null case already asserts. I don't have to worry about shadowing or a name clash. The lambdas use `item` as their parameter, and the only other locals are `one` and `two`. The method calls IndexOf as an extension through the variable, so renaming the local changes nothing about how it binds.

Every use has to change, including the null declaration, the reassignment to a new List<string>, the Add and RemoveAt calls, and each IndexOf assertion. Missing one would leave a compile error, which is at least easy to spot. The expected values (-1, 0, 1) and the order of steps stay as they are. No new test is needed. The existing assertions should pass unchanged, and that confirms the rename changed nothing else. I won't touch the other test methods in the file.